The opening-update code carries many using directives for namespaces that nothing in those files refers to any more. Examples are Omnicuboids, CustomFramingJoins.Model, the Logger and Stopwatches utilities, and MessageBoxEx. They clutter the headers, raise IDE and analyzer warnings, and suggest dependencies that no longer exist, which makes later moves or removals of those namespaces harder. The using lists should name only what each file actually needs, and build behaviour must stay unchanged.

In this file the header imports DataClasses.Omnicuboids, Joins.CustomFramingJoins.Model, Utils.Logger, Utils.Stopwatches and LanmeNo.Wpf.MessageBoxEx. These lines do nothing in the build. They hide which modules the file really depends on. The same pattern shows up across the other opening-updater files: leftover imports of Logger, Stopwatches, Json views, Tekla methods, MEP hooks and similar. Code that once used these namespaces was probably removed, but its usings stayed behind. I'm doing one sweep across the related files rather than fixing them one at a time. That keeps the cleanup consistent and lets a single build confirm it.

Before dropping each directive, I need to check that no type from that namespace is used in the file. That includes extension methods, which bring no visible type name with them. CustomFramingJoins.Model is the likely trap, because it may supply extension methods or types with ordinary-sounding names. MessageBoxEx needs the same care: once its namespace is no longer imported here, System.Windows still is, and System.Windows has its own MessageBox. So the right type may still need confirming. Another file keeps the explicit alias MessageBoxEx = LanmeNo.Wpf.MessageBoxEx.MessageBoxEx, which is the pattern to follow if this file turns out to need it. The Line and Plane aliases stay as they are, since they resolve clashes between Revit types and other types.

There is no runtime behaviour to test. The check is that the solution compiles cleanly with no new ambiguity errors and no missing extension-method errors. The existing tests for opening updates should pass unchanged.